Loading an RSX .nc data file keeps the NetCDF dataset open after loading finishes. The file stays held, so it can't be reopened, moved or deleted while the app runs, and handles pile up over repeated loads. The dataset should be released once loading ends, including on error.

Right now the loader calls Microsoft.Research.Science.Data.DataSet.Open on the filename in ReadOnly mode and stores it in a local `ds`. It reads the global attributes into description pairs via ToString() and then pulls out the rest of the data. Nothing ever disposes `ds`. The underlying file handle probably stays open until the garbage collector finalizes it, and if an exception is thrown partway through the read it leaks for sure. I'll wrap the whole read in a using block, from the Open call to the end of the RSX region. That way Dispose runs on every exit path, including early returns and exceptions. An explicit Dispose at the end would miss those paths, and a try/finally would just be a longer form of the same thing.

The only structural cost is an opening brace after the Open call and one extra closing brace before the #endregion. I'll leave the inner lines at their current indentation to keep the edit small. I still need to check that nothing holds on to `ds` or to lazily-loaded variable data past the using scope. Anything read out must be copied into our own structures before the block closes. For a test, load a file, then confirm it can be opened exclusively or deleted right away. Also feed it a malformed file and confirm the handle is still released.